The chart tests keep all of their helpers private to the ChartTests class. These include the helpers that open and configure the report form, pick features in the trees, press buttons, read back series values, choose the week of December 9 or December 12, find a clickable pixel on a scatter point and drill down. Other test classes in the same test project cannot reuse them, so any new chart-related test has to copy that setup. The helpers should be reachable from elsewhere in the test assembly. Their behaviour and the existing tests must stay exactly as they are.

Right now ChartTests holds a set of static helpers with no access modifier, which makes them private. Settings starts the client form through ClientTests.Start and sets the chart type combo and interval. Pick selects nodes in an AdvTree by their text. Click presses a ButtonX and asserts that no dialogs were answered. Report combines those steps. WeekOfDecember9 and December12 set the date range. ChartOf and Series find the Xceed chart and a named series, and Values converts a series to doubles. PointOf searches for a pixel that hits a scatter point, ClickPoint uses that pixel to pull the drill-down grid's DataTable, and DrillDownReport builds a one-day report. The Week array lists two feature names.

All of this is useful to any test that works with the chart view of the form. Because the members are private, the only way to use them from another test class is to copy them, and then the copies drift apart. The sensible fix is to open them up to the rest of the test assembly.

I'm choosing internal rather than public. The class itself is public because xUnit needs that, but these helpers are not an API for anyone outside the test project, and internal keeps them inside it. I also considered moving them into a separate static helper class. That would mean larger edits, and the existing tests would need qualified calls or renaming. Keeping them where they are, with a wider modifier, leaves every call site inside ChartTests unchanged, and other classes can call them as ChartTests.Report and so on. ClientTests.Start is already called this way from here, so the pattern matches what the project does.

I'm widening every helper, not just one or two. The higher-level helpers depend on the lower ones: Report uses Settings, Pick and probably Click, ClickPoint uses PointOf, which uses Series, and DrillDownReport uses Report. A caller might need any level of that chain. Week also needs to be visible, because callers pass it as the feature list.

Some points to check. The class carries [Collection("server")]. Any other class that uses these helpers probably has to join the same collection, because the form relies on the shared static RaldaRa.FlexReport.m_ChartContol1 and a running server. If it doesn't, parallel runs could collide. None of the helpers touch per-instance state, so calling them statically from another class is fine. Method bodies, dates such as 2026-12-09 and 2026-12-12, and control names all stay the same, so behaviour does not change.

Nothing else has to change in this file. The existing [Fact] tests keep passing as they are, and they are what confirms the change altered visibility and nothing else. The real test comes when another test class in the assembly calls, say, ChartTests.Report with ChartTests.WeekOfDecember9 and ChartTests.Week. That test should compile and produce the same series values as the equivalent test inside ChartTests.